Tests of the leaderboard screens have to call the online client's Think by hand before it reports that entries failed to load, because nothing in the game loop drives it. The client should answer during ordinary frames, so tests and the game behave the same without extra nudging.

Today the leaderboards screen test, and a similar standings test in the screens tests, run 100 frames, then call zenmetor.Telbeto.Telbeto.Instance.Think twice (the leaderboards test through a helper, OnlineClientAnswers), and run one more frame. Only then does the time-block dialog close and the failure box ("Unable to Load Leaderboards", or "Error to leaderboards loading" in the standings test) appear. The helper's comment gives the reason: the online client answers from its Think, and the offline client that the tests use never calls it. So the failure path only shows up because the test reaches into the client. The real game probably does not drive it either when offline.

I want the client's answers to arrive through the normal frame update. That fix belongs in the other files, not in these tests. Once it is in, the helper and the extra frame are dead weight, and I delete them. The tests should then check that after GameRun.Frames(100) alone, the weekly board exists, the dialog is gone, the failure box shows its text, and the scroll sprite is inactive.